Cycling to the previous or next middle blade can freeze the app. It happens when no entry in the middle blade list matches the current rip/crosscut setting, or when every matching entry is a placeholder. In that case the selection keeps spinning and never returns. Stepping forward or backward should always finish. It should either land on the nearest matching real blade, wrapping around the list, or give up cleanly after one full pass. This applies both when all blades are shown and when contest disks are hidden, so a sparse blade catalogue can no longer lock up the UI.

Right now each of the four stepping branches (previous and next, with and without allBlades) has its own inner while loop. That loop moves prevIndex or nextIndex until it finds an entry in mMiddleDefs whose Part.RipFire equals ripFire and that is not IsPlaceholder. It wraps at either end, to mMiddleDefs.Length - 1 or to 0, but nothing limits how many steps it takes. If no entry qualifies, it spins forever. It also ignores whatever guard the outer search loop uses, because it sits entirely inside one outer iteration.

I'll turn each inner while into an if that steps the index once, wraps it the same way, and then continues the outer loop. A rejected entry then costs one outer iteration, like the existing case where contest disks are skipped when allBlades is false, so every rejection goes through one termination path. I could add a separate step counter to each of the four inner loops instead. That would copy the same bound logic four times, and the outer loop's exit condition and the inner counters could drift apart. I still need to check that the outer loop really is bounded, for example by a full pass over mMiddleDefs, and that no per-iteration work before the check runs twice or changes state on a skipped entry. If the outer loop has no such bound, I have to add one there.

Edge cases to cover: wrap-around at index 0 and at the last index, a list where only placeholders match ripFire, a list with no matching entries at all, and the case where the only match is the current blade. Tests should build mMiddleDefs for each of these and assert three things: stepping in both directions returns, it picks the nearest valid real blade in order, and when nothing qualifies it ends without changing the selection.